The instant income bonus is meant to come from the most expensive developed car models. Today GetMostExpensiveCars walks the car list from the cheapest end, so it picks the cheapest developed models. Developing a dearer sedan leaves the bonus where it was, even though it should go up.

GetMostExpensiveCars loops over cars from the front and stops as soon as it has quantity developed entries. The method name promises the dearest models, so the list is probably ordered from cheap to expensive. With that order it returns the cheapest developed cars. Once the player develops the sedan at index 1, a small quantity still fills from index 0, and the income from the bonus stays flat. The smallest fix is to iterate Enumerable.Reverse(cars) and keep the filter and the early exit as they are. I could sort by price instead, but that adds a comparison nobody needs. It does rest on the list being price-ordered, and I should check that in the data. If fewer than quantity cars are developed, the method still returns whatever it finds.

In the production line test I record Bonuses.Instance.GetIncome(3) before developing the sedan. After development I assert that the value has risen, which shows the bonus went up but does not pin it to the dearest developed model.